The reuse-transaction page depends on shared constants and on method names that the rest of the views no longer use. The helpers for the payment flow and for pay-again are being renamed elsewhere. The page needs to line up with those names and stop relying on the shared success code and analytics-name constants, without changing its behaviour. Otherwise it falls out of step with the sibling views that share the payment flow.

Right now the page checks `rate.rules.status` and the pay-again `response.code` against `Constants.Success`. It tags the gateway redirect with `Constants.PAGamaPayForm` plus the gateway name. When compliance passes and restrict is not true, it calls `SendPayment()`. A sibling view with the same flow is moving `SendPayment` to `SendMoney` and `PayAgain` to `SubmitForm`. After that rename, the comment here saying "SubmitForm resets them" would point at the pay-again method, which is wrong. So the call becomes `SendMoney()`, and the comment names `SendMoney` as the method that resets the counter and scroll lock when it ends.

For the success checks I compare against the literal 1000. `Constants.Success` probably holds that value, but I still need to confirm it before relying on it. The analytics event becomes a plain string, "Reuse Transaction Page - Redirect to Gateway Page - ", with the gateway appended, so the event no longer depends on that constant. Nothing else in the control flow moves. The non-success path still opens `AttachDocuments` unless the compliance note was read, and a restrict of true still skips the payment call.

A test should pin down three things:
- a status of exactly 1000 with no restrict reaches the payment method and returns early;
- any other status leads to document upload when the note is unread;
- a pay-again code of 1000 opens the gateway form with the expected event name.